The model tracks the selected signal under two names. The mouse handler and the editor layout use one, and the legend highlight uses the other, so a selection made in one place may not show in the other. There should be one shared selected-signal value that every part reads and writes.

The layout routine skips work when nothing has changed. It compares signal count, list height and width, and _model.SelectedIndex against the stored snapshot, including LastSelectedIndex. It then shows the editors only on the row equal to SelectedIndex and hides them when that row's Top is below 20 or at or beyond the list height. The mouse handler writes SelectedIndex for either button. The legend drawing, the checkbox handler and ItemSelectionChanged use a separate SelectedItemIndex. The two values can therefore drift apart: the editors follow one and the highlighted sample line follows the other.

I will merge both into one model property, SelectedSignal, and switch every reader and writer to it. That includes the remove-signal path, which indexes Signals and shifts labels from it. Keeping two properties and syncing them would just recreate the drift. LastSelectedIndex keeps its name and its int comparison, so the skip-if-unchanged check behaves as before. The model itself and any remaining users of the old names still need a look. A test should check that a legend selection moves the editors to that row, and that an unchanged selection still causes an early return.